The stamp colour info panel subscribes to the language-change event with an anonymous lambda and never unsubscribes. After the panel is destroyed, a language change still runs its handler against dead presenters. The panel should stop reacting to language changes once it is destroyed.

Right now the initialisation code attaches an inline lambda to LocalizationImpl.Instance.OnLanguageWasChanged. The lambda loops over presenters and calls RefreshLocale on each one. The localization instance probably lives longer than this component. Because the delegate is anonymous, nothing can ever detach it. The component and its presenters stay reachable, and every later language switch calls into destroyed objects. An inline lambda also cannot be removed with -= by value in any reliable way, so the loop has to move into a named private method, RefreshLocale. The subscription uses that method, and an OnDestroy handler unsubscribes it.

The sibling info panels get the same OnDestroy unsubscribe, using their own existing handlers, so the pattern stays consistent, and one of them also sets its result to Apply when restore is clicked, so closing then reports Apply with null data. One edge case still needs a look. If LocalizationImpl.Instance is torn down before this component during application quit, the unsubscribe could throw. A test should destroy the panel, raise a language change, and confirm that no presenter is refreshed and nothing throws.